The example sibling mod's bodies are bare: a model, a CharacterBody and health, but none of what a real survivor body has. Tests therefore patch them piecemeal: an Interactor here, a CharacterMotor there, a "Body" state machine added and removed around a test. Meanwhile the core test mod builds its own complete Haku and Zabuza bodies with a throwaway skill. The example's bodies should be complete survivor bodies that tests can use as they are. The example then shows sibling mods a realistic body, and the tests stop depending on ad-hoc additions to shared prefabs.

Right now CorePairPlugin builds Haku and Zabuza bodies by hand. On top of a bare prefab it adds CharacterBody, HealthComponent, TeamComponent, InputBankTest, CharacterDirection, SetStateOnHurt, "Body" and "Weapon" EntityStateMachines and a SkillLocator. All four slots of that locator hold the same CoreCast SkillDef, with a 100 s recharge. The example's own Naruto and Sasuke bodies have none of this beyond CharacterBody and HealthComponent. So every suite that plays as them bolts things on. The rival tests add an Interactor in Start and a CharacterMotor in the arena test. The valley tests have Survivor() and a Hands() that add what is missing. The entrance tests attach "Body" machines to the prefabs and destroy them afterward. That is two body builders for one idea, plus mutations of shared prefabs that have to be cleaned up.

The fix is to give the example one public builder, ExamplePlugin.Body(id), that returns a body carrying what a survivor's body carries. That means team, input, a grounded motor, hands, stun, both machines, and a single skill: a Cast in the primary slot, whose state type goes into the example's content pack. The example's Character uses it, and CorePairPlugin calls the same builder for Haku and Zabuza. I am keeping the test mod's characters instead of dropping them, because they are a combo pair with the IceDragon team-up. The example's pair has no data for that. I can drop everything else the test mod built: the SkillDef, CoreCast and its entry in entityStateTypes, and the RoR2.Skills import. The alternative of keeping the bolt-on helpers and just adding more of them is exactly what I want to get rid of.

This changes which character the core tests play. CoreRun.Start takes a character and defaults to NarutoSixPaths. The combo, touch/approval and team-up card tests pass Allavo.Zabuza, because they need the Haku–Zabuza pair. The ally, gift, thread and stun tests switch to the example's pair: they summon "rinnegan" and expect SasukeRinnegan, and the kill check uses "sixpaths". The gift test's buff becomes BuffOf(NarutoSixPaths), and its mark is SasukeRinnegan's. I should still check that the example characters' buffs are registered, because that assertion expects a real buff index. The NetWatch message now names QuaneniaNarutoSixPathsBody.

The ally-cast test has to move to the primary slot, since that is now the only slot with a skill. It should print "cast their Primary" and "SasukeRinneganBody Primary cast". It finds an ExamplePlugin.Cast on the Weapon machine with primary as its activator. The unknown-slot-word check stays as it is.

The recharge test needs the most care. It used the special slot, then recharged Special and expected primary's stock to be 1. That only held because primary was never fired. Now the test fires primary and sees its stock drop to 0. Recharging Special must leave it at 0, and only recharging Primary brings it back to 1. This pins down that a recharge reaches only the slot it names, which is a stronger check than before.

Elsewhere, the other suites lose their patches. The rival Start returns the body as is. The arena test reads body.characterMotor and runs a real Sun duel against the example's Naruto instead of the moon rival with a borrowed motor. Hands() just reads the Interactor. WithEntrances stops adding and destroying machines. In all of these, the tests should confirm that the prefabs already have what the tests used to add, so no test changes a prefab any more.